In RaidersTask_LookAt, the time-boost calculation puts explicit (float) casts on the current turn and the starting turn before passing them to HeuristicValue.Add and Subtract. The casts add clutter to the heuristic code. Remove them so the code reads cleaner, with no change to how it behaves.

The time-boost block starts a HeuristicValue at 0f. It adds endturnService.Turn and subtracts StartingTurn, each cast to float first. Then it subtracts 10f, divides by 10f and clamps to -1..1. The casts look redundant. If Turn and StartingTurn are integer types, C# converts them to float implicitly when Add and Subtract take a float parameter. If they are already floats, the casts do nothing. Either way, dropping them should leave the arithmetic the same.

One thing needs a look before I rely on that. If HeuristicValue has overloads such as Add(int, string) or Add(HeuristicValue, string), removing the cast could pick a different overload and change the result. I need to check which overloads exist. If only float versions are there, this is purely cosmetic and nothing else has to change. A quick check that should pin this down: for a given current turn and starting turn, the clamped timeBoost comes out the same as before.